When I press lock (Ctrl+L) while a vault save is still running, the vault locks at once. It never asks about an entry draft I'm still editing, so the draft is lost without warning. Lock should wait for the save to finish and then still offer the unsaved-changes prompt if anything is left unsaved or unsubmitted.

Right now the lock branch only prompts when `!IsBusySaving` is true, the session is open, the vault view is visible, and there are modifications or pending editor input. During a save `IsBusySaving` is true, so the whole condition fails and the code falls through to lock right away. Any draft in the entry editor is dropped silently. Skipping the prompt mid-save was probably meant to avoid asking about changes the save was about to write. But a draft that isn't part of the save gets caught too.

My plan is to await `m_tSession` when a save is running. I swallow exceptions there because the save path already reports its own failures. Then I bail out if the window closed (`m_bClosed`) or the session went away during the wait. After that I run the normal check without the busy guard, so it sees exactly what the save left behind. The test should start a save with a draft open in EntryEditView, press Ctrl+L, and assert that the session stays open with the prompt, and that the saved entries are on disk.